When a tower paratrooper hits its target, the "effs_TrooperHit" effect it spawns is not registered with the battle's effect cleanup. It should be tracked with the other new battle effects, so that it is cleaned up along with them rather than left outside the battle's bookkeeping.

Right now s_AI_towernpc_rw_Paratrooper instantiates spellEff2 from "effs_TrooperHit". It places it at the target's HITPOINT child if there is one, or otherwise at the target's x/z with y fixed at 2.5. Then it yields for one second and carries on. The instance is never handed to the destroy controller. That means it probably falls outside whatever removes "newbattleeffects" as a group, such as at battle end or restart. The npc paratrooper has the same gap and gets the same fix in step.

I will follow the pattern the bus already uses. Right after the Instantiate, inside the same branch, I send "c_DestroyController_command_ADD_to_GROUP" on Global.globalBus with the group name "newbattleeffects" and the new object. I prefer this to deleting the effect myself, because grouped cleanup keeps one owner for the effect's lifetime.

Edge cases are few. The send only happens in the branch where the effect is instantiated. A null spellEff2 from a failed load would still be sent, so how the controller handles a null entry still needs a look.

A test should deploy a paratrooper and let it hit. It should then check that the trooper-hit effect is in the newbattleeffects group, or that it is gone after that group is cleared.